After a special-price (sale) purchase, a shop cell that is drawn again still shows the sale as if it had not been spent, because the purchased count is read once and kept. A redrawn cell should reflect the current sale count and show no spent-sale warning.

The drawer keeps spPurchased as a nullable cache behind the SpPurchased property. The doc comment says both special-price values load on first use and stay cached for the drawer's lifetime, so a later purchase is not counted. Initialize(MasterShop) sets shop and forwards to the base Initialize with the article type, id and number, but never touches that cache. When the same drawer is reused for a shop row after a purchase, it keeps the stale count and draws the wrong sale state and warning.

The simplest fix is to clear spPurchased to null in Initialize(MasterShop), right after it sets shop and before the base Initialize call, so the next read reloads it. I'd rather do that than drop the cache, because the property is probably read several times per draw. I also update the comment to say the values stay cached until the drawer shows a shop row again. The comment names two cached values, so the other one still needs a look to see whether it also has to be cleared there. The purchase test should assert that after reloading the sale data, the redrawn cell's WarningLabel text is empty.